Several skill effect classes copy `_battleParams` into throwaway locals (`param`, `bP`), and one also calls `GetConfig()` without using the result. Effect code should read and update `_battleParams` directly, so accumulated values like `Hurt` cannot drift from a copy and the code is easier to follow.

In this effect, the per-frame update calls `GetConfig()` into `config` right after decrementing `_currentFrame`. Nothing in that part of the method appears to use it, but I still need to check the rest of the method and confirm `GetConfig()` has no side effects before dropping the call. In the spread branch, `_battleParams` is copied into `param` only to pass it to `eRole_UsedSkill`. Passing `_battleParams` directly removes a pointless local. Sibling effects use the same pattern, including `param.Hurt += ...` and `bP.Hurt += ...`. If `BattleParams` is a value type, those writes land on a copy and the accumulated damage is lost, so I am changing all of them together rather than only this file.

The `eRole_UsedSkill` listeners should receive the same object they received before. A test should confirm that after a multi-hit or bullet skill, the `Hurt` in the dispatched `_battleParams` equals the sum of the capped damage, matching the increase in `self.AllHurt`.